The main form code in TransMovie is padded with single-use temporaries. A Rectangle p is built only to be stored in data.picture_box_rect, both when the form starts up and again when the picture box size changes. In the zoom handler, each of the 50%, 100% and 200% cases computes int a and int b only to add them to this.Width and this.Height. These throwaway names make short methods harder to scan and add nothing. I want them folded into the statements that use them, with behaviour, comments and the order of operations left exactly as they are.

Right now the form's initialisation and its size-change handler each build a local Rectangle p from pictureBox.Left, Top, Width and Height and assign it to data.picture_box_rect. In the size-change handler, eventproc.SendMessage with CHANGE_PICTURE_BOX_SIZE follows. In the zoom switch, cases 1, 2 and 3 work out a width delta from ClientSize.Width and a height delta from pictureBox.Height, hold each in a local, and apply it with +=. Nothing else reads these locals, so they are noise. They also reuse the names p, a and b in several scopes, which makes searching for them less useful.

I will put each expression straight into its assignment. The one thing to watch is evaluation order in the zoom cases. The height delta reads pictureBox.Height after this.Width has changed, and a width change can resize the picture box through layout. The existing comments note that under Mono the form may grow, which is why the height is corrected from the picture box and not computed as a fixed amount. So the Width statement must still run completely before the height expression is evaluated. Keeping two separate statements in the same order does that. Merging both into one SetBounds-style call would read pictureBox.Height before the width change and alter the result, so I will not do that. Inside Width += expr, the expression is evaluated before the new value is stored, which is the same as before. The 100% case uses data without this. I leave that as it is, because it means the same thing.

No other file needs to change. There is no logic to test, but a manual check is worth doing. Switch between 50%, 100% and 200% and confirm the client area matches the movie dimensions as it did before. Also confirm that picture_box_rect still updates on resize so that rendering follows the current client area.